Migrating view filters should work on a view that has a selection filter applied as well as ordinary rule-based filters. The selection filter should be left out while the view's other filters are still read, so the command behaves normally instead of tripping over it.

The migrate-view-filter command reads the filters applied to the active view. A view can carry a SelectionFilterElement next to rule-based ParameterFilterElement filters. The reading code probably assumes every filter is rule-based, so a selection filter could be cast wrongly or carried into the migration list. I still need to check how the filters are collected and where they are typed. The fix is to skip selection filters when reading a view's filters. Rejecting the whole view would be wrong, because its rule-based filters still matter.

For the test I use a model whose view has an empty selection filter named "一区" plus the existing "大管" pipe filter built by ViewFilterTests.BigPipesFilter. The model has only one view, so the command should still reach its usual check. It should return Result.Failed with "当前文档只有一个有效的视图。", the same outcome as the neighbouring test. That pins down that the selection filter causes no exception or different path.